The sports request code builds its completion result from the parsed sports, a success flag and a count of events per date, but the result type has no matching constructor, so the build breaks. The result should accept these inputs while keeping only the sports and the error.

Today GetSportsCompletedEventArgs takes only the reply dictionary and a DL.CallError. It stores the reply in Reply and hands the error to the base class. The DAL side now ends its sports parsing with new BlBetsManager.GetSportsCompletedEventArgs(sports, true, dates, null), so a four-argument overload is needed. I could add Success and Dates properties, but nothing reads them. Success also repeats what a null Error already says, and the DAL code now checks args.Error == null. So the overload chains to the (reply, error) constructor and drops the flag and the date counts. Its doc comment says so plainly, so that later readers don't look for them.

WebSocketMessageReceivedEventArgs also becomes partial. The DAL now builds it through ProcessMessageReceived instead of the raw constructor. Members for that are probably added in another part, and that part still needs a look. A test should check that the four-argument form leaves Reply identical to the passed dictionary, including when it is empty. It should also check that the error gets through unchanged, null or not, whatever the success flag says.